String lookups for user-facing text in the client controllers go through several different APIs depending on the file: `Language.GetTranslation`, `Language.Tx`, `Language.Literal.Tp`, and `LanguageManager.Instance.GetString`. That makes the code hard to read and hard to maintain, and it keeps each controller tied to whichever translation helper it happened to use. All captions, tooltips, warnings, questions and grid headers should come from the client project's own resources through one consistent lookup. Every resource key, and the text the user sees, should stay the same.

In this controller every user-visible string is fetched through `Language.GetTranslation(key)`. That covers the tooltip for the `UnboundDerived` column, the caption and message of the ignored-modules list form, the warning question shown before deleting a used typical, the library detail caption, and the names of the Attributes and ValueSets tab pages. The other controllers each use their own variant. One uses `Language.Literal.Tp`, another `Language.Tx`, and the value-set config controller uses `LanguageManager.Instance.GetString`. So the same kind of lookup is spelled four ways. The goal is for all of them to resolve against `Fentavex.TypicalManager.Client.Properties.Resources`.

The least invasive way is a using alias per file. I alias `Language` to `Fentavex.TypicalManager.Client.Properties.Resources` in the files that already say `Language`. In the value-set config controller I alias `LanguageManager` instead. Call sites then keep their familiar receiver name, and only what follows it changes to `GetString`. I could rewrite every call to `Properties.Resources.ResourceManager.GetString` or add a new wrapper class, but that would touch more text and create another helper. The alias keeps the diff mechanical and readable.

Calling `GetString` directly on the alias only works if the Resources class exposes a static `GetString(string)`. A standard generated Resources class exposes `ResourceManager`, not `GetString`. I still need to confirm that this member exists in the project, or add it alongside this work. The alias also has to win over any existing `Language` or `LanguageManager` type that is still imported into these files. If the old namespace is still imported, the alias name should bind first inside the namespace block, but I should check for ambiguity warnings. Every key used here has to be present in the Client resources. That includes ToolTip_ModuleAttributeIsDerivedFromTypical, Caption_IgnoredModules, Warning_ModulesAlreadyExist, Question_DeleteUsedTypical, Caption_LibraryDetail, Caption_Attributes and Caption_ValueSets. A missing key probably comes back as null, which would silently blank a caption. The remaining controllers that still use the old helpers need the same treatment so nothing references the old API.

A test should check that each key used by these controllers resolves to a non-empty string from the Client resources. A reflection or grep-style test could also assert that no controller still calls `GetTranslation`, `Tx`, `Literal.Tp` or `LanguageManager.Instance`. A quick manual pass should confirm the tab names and tooltip still show the expected text.